The weed-out race mode is hard to read and maintain because of confusing names. The elimination method is misspelled "WeekOut" when it means weeding out the last car. The clock format strings in the shared game controller are called m, mm and mmm, and m is also reused as a local name for something unrelated. Locals such as delrank and tempoverPlayerRankInfos don't say what they hold. I want these names to say what they mean, so the mode is easier to follow and change. Gameplay, timing, elimination order and results must stay exactly the same.

In the weed-out controller, the update loop counts weedOutTimer up. When it reaches 15 it calls WeekOut and resets the timer, so one car drops out every 15 seconds. WeekOut scans activeCars for the highest rank value, keeping the earlier index on a tie. If that car is not the player, it plays "racerout", deactivates the car, disables its MapMarker, shows the name with "淘汰", removes it from activeCars and updates the car count. If the player is last, the race ends instead. Settlement builds rank info from cars, places each entry into an array slot at rank - 1, and marks anyone with fewer laps than the map requires as "淘汰".

Nothing here is broken in behaviour. The problem is purely readability. WeekOut is a misspelling of the mode's own name. delrank holds an index, not a rank. overArgsTrack and tempoverPlayerRankInfos hide the difference between the unordered list and the rank-ordered array. The worst case is the format fields in the base class: m, mm and mmm are a separator and two zero-padded patterns. In the base constructor, a local int m holds the exam-map multiplier and shadows the field m. Reading minute.ToString(mm) + m tells you nothing.

I'll rename instead of inlining literals like "00" at each call site. The fields are shared state in the base class and are probably used by the other mode controllers too, so descriptive names keep one definition. The names are timeSeparator, twoDigits and threeDigits. I'll rename the constructor local to multiplier so the shadowing goes away. WeekOut becomes WeedOut. delrank becomes lastIndex, because it holds the position in activeCars of the last-placed car. In Settlement, the list becomes rankInfos, the array rankedInfos, and the per-car item info. While I'm in the base class, I'll tidy other misspelled or vague private names in the same spirit: lastPlyaAuidoTime, cratelap2/cratelap3/cratefinsih, nixing, t, temp2 and temp. I'll also tidy locals in the game view and info view.

WeedOut is public, so I need to check every caller across the project, not just the call in this update loop. The same goes for m, mm and mmm: they are public fields, and every subclass or view that reads them has to move to the new names. GameControll looks like a plain class built through a constructor and CreateControl rather than a component. If so, no serialized scene data depends on the old field names, but that's worth a quick check. The private renames only need to be consistent inside their own classes. The compiler will catch any that I miss.

The edge cases are about not changing semantics while renaming. The tie rule must stay a strict greater-than, so the earlier index still wins. The player check must still compare against playerAICarControll. RemoveAt must still come after the car is disabled and named. In Settlement, the rank - 1 slotting and the lap comparison must keep the same operators. It still depends on ranks being distinct and running from 1 to cars.Count. The "淘汰" strings and the displayed text stay as they are.

A test should pin down the behaviour, not the names. With the clock at given minute and second values, the text fields should read the same zero-padded values followed by ":". The speed field should use three digits and hundredths should show as two digits. WeedOut should remove the last-placed non-player car, keep the earlier one on a tie, and end the race when the player is last. Settlement should return entries in rank order, with "淘汰" for anyone short of the map's lap count.